Shrinking an object pool can destroy objects that are still in use, even when idle spares are available. Activating an object that is already active also records it twice in the active list. Shrinking should discard idle objects first, and each active object should be tracked only once.

Right now `ShrinkPool` walks from index `numToShrinkBy - 1` down to 0 and removes and destroys `pooledObjects[s]`. It does this without checking whether the object is active, so whatever sits at the front of the list goes, including objects in play. I want each pass to pick an inactive object first with `pooledObjects.Find(x => !x.activeSelf)`. It should fall back to the old index only when no inactive one remains. Each pass removes exactly one object and `s` drops by one, so the fallback index probably stays in range as before. When an active object is destroyed in that fallback, I still need to check whether it is also dropped from `activePooledList`.

In `ActivatePooledObject`, I add the object to `activePooledList` only if it isn't already there. A plain `Contains` check on a small list is cheap enough. Switching to a set would ripple into other uses of the list, so I'll keep the list.

Tests should cover two cases. First, a pool with both active and inactive objects, shrunk by no more than the inactive count, keeps every active object alive. Second, activating the same object twice leaves a single entry in the active list.